Two spots in the sample buffer's read path are hard to follow. `Versiegt` compares the reader state against a bare number, even though the states have names elsewhere in the class. The flag in `Read` that decides whether to wake the filling side is named as if it meant "three-quarters full", but it actually means there is free room for at least one block. Both should read the way the code behaves, so later changes to the states or the wake-up rule don't go wrong. Behaviour must stay exactly the same.

`Versiegt` returns true when `Volatile.Read(ref _stand)` is at least 2, and the doc comment says that means the reader is closed or promised to close. The class already has a named state `Aus`, which is probably the value 2. I need to check its declaration and the order of the other state constants before I compare against it. If `Aus` is not the lowest of the "closed" states, a `>=` against it would change meaning. It is also worth checking whether any states sit above it. If everything lines up, using the name leaves the result unchanged and ties the property to the state machine, not to a number that could drift if a state is inserted.

In `Read`, the local `dreiviertelnVoll` is set under `_sperre` to `_ring.Length - _fuell >= Block`. That is free capacity of at least one block. It says nothing about three quarters, and it is not even a fill level. After the lock, it decides whether to `Monitor.Pulse(_wach)` the producer. The name suggests the opposite condition, which invites someone to "fix" the comparison. I'm renaming it to describe the real test, room for a block. I'm not touching the expression, the lock scope, or the early return when `zuEnde` is set.

Both edits are meant to keep behaviour the same. Existing tests for `Read` and `Versiegt` should still pass unchanged. If they are thin, a test should pin three things: `Versiegt` flips exactly when the state reaches the closed value; the producer is woken whenever a read leaves at least `Block` frames free; and no pulse happens once the end has been reached.